In the scheduling controller, the local variable that holds the store identifier read from the user's "store_id" claim is named namedIdentifier. The name suggests a generic name-identifier claim, not the store the user belongs to. Anyone reading the code has to look back at the claim lookup to learn what gets passed to the schedule repository calls and returned as branch_name. The name should say plainly that it is the store id, with no change in behaviour. The request-items controller, which uses the same pattern, should get the same naming.

In both actions of this controller shown here, the first step reads the "store_id" claim from User.Claims into a nullable string called namedIdentifier. The schedule-fetching action passes that value, with a "0000" fallback when it is null, to every repository call except FetchWeekDates: GetBranchDetails, GetAssociateList, FetchShiftTiming, GetProjectedSales, FetchRecordWeekActual, FetchRecordActualLabour, FetchStoreHours and FetchRecordWeekRack. It also returns the value as branch_name in the response object. The schedule-creating action passes it, again with "0000" as the fallback, to CreateSchedule.

Nothing here is broken at runtime. The problem is readability. "namedIdentifier" sounds like the standard name-identifier claim type. It hides the fact that the value is a store id, and that this store id is the key for every branch and schedule query. Someone reading the later repository calls could reasonably think a user identifier is being passed where a store is expected. Renaming the local to storeId matches the claim key and the intent. It also sits better alongside mall_name, which is read the same way right below it.

I'm keeping the change to a pure rename inside each method. I'm not introducing a helper to pull the claim once, and I'm not collapsing the repeated `?? "0000"` into one resolved variable, even though the repetition invites that. Doing either would change how the fallback is applied, because branch_name currently gets the raw nullable value while the repository calls get the defaulted one. That belongs in a separate, deliberate change. A rename is easy to review and carries no behavioural risk. The locals are scoped to each action, so each method can be renamed on its own without touching signatures. The response property stays named branch_name, so the API shape clients see does not change.

The same claim-reading pattern appears in the request-items controller, where the value feeds filter_branch, the Insert call and SaveComment. I'll rename it there too so the codebase uses one name for this concept. It's worth searching the rest of the project for other namedIdentifier locals that read "store_id". I'll also check that no declaration is left behind unused. In the request-items method that only reads id and builds the request, the variable may not be used further down, and that needs a look. Renaming doesn't alter that either way.

There are no behavioural edge cases to worry about, because the values and fallbacks are identical. The one risk is missing a reference and breaking compilation, or renaming a usage inside a method where the declaration kept its old name. The compiler catches both. I also need to make sure storeId does not shadow or collide with an existing field or parameter in these controllers. A quick scan of the class members will settle that.

For tests, behaviour should stay exactly the same. A controller test with a principal carrying a "store_id" claim should confirm that the repository methods receive that value and that branch_name echoes it. A second case with no claim should confirm that the repositories receive "0000" while branch_name is null. Existing tests, if any, should pass unchanged.